The warm (heating) common geometry helpers are awkward to call. IsParallelJudgment and MergeCollinear can only be called as static helpers, not fluently on a curve or on a list of lines. There is also no shared way to bring a set of room or pipe curves to one absolute height while keeping the caller's curves unchanged. Arcs need to keep their shape when this happens. Today callers write this by hand, and results can differ from one caller to the next.

IsParallelJudgment takes two curves and an unbound flag. MergeCollinear takes a List<Line>. Both are plain static methods, so callers have to write the class name every time. Other helpers in this cleanup are becoming extension methods, for example GetLevels, GetRooms, CreateRound and GetEvaluate. Adding `this` to the first parameter of these two fits that pattern. Existing static-style calls still compile, so no caller has to change.

The missing piece is moving curves vertically. I want a CurvesOffset(curves, z) that returns new curves and never changes the inputs. For each curve, the shift is z minus the Z of its start point (GetEndPoint(0)). That means z is an absolute elevation, not a relative offset. A sloped line has its start moved to z and its end shifted by the same amount, so it stays sloped. Arcs are rebuilt from three points: both endpoints plus the parameter-0.5 point (normalized), each shifted by the same vector. This keeps the arc's shape.

Every curve that is not an Arc becomes a line between its endpoints. Splines or ellipses would lose their shape, so I document that only lines and arcs are supported. A very short line would make Line.CreateBound throw, but moving a curve does not change its length, so that can only happen if the input was already invalid. Tests should check several things: the new Z equals z at the start point, the inputs are unchanged, an arc keeps its radius and midpoint, and a sloped line keeps its slope.